The sync client and server share one mutable outgoing packet header and several session dictionaries across threads: per-session receive threads, the connect path that answers a discovered server, and callers sending commands. When two sends overlap, one thread can overwrite the header's command ID before the other has copied or serialized it, so a peer receives the wrong command. Sessions connecting and dropping at the same time can also corrupt the session, thread and IP tables. Every outgoing packet should carry the command its sender intended, and the session tables should stay consistent under concurrent connects and disconnects.

Today every send follows the same pattern. The code sets `LocalPackHead.PackageID`, then builds either a `PackHead` copy or a `PackageCoder` from `LocalPackHead`, serializes it, and sends it. `LocalPackHead` is a single shared instance. The Cancel broadcast loops, the ClientAck sent when connecting to a discovered server, the reply in the receive handler and the general command send path can all run on different threads. Setting the ID and building from the header are separate steps. If another thread sets its own ID between them, a packet goes out with the wrong command. The server does the same thing with its own `LocalPackHead`.

The session bookkeeping has the same problem. `SessionList`, `threadList` and `ipList` are plain dictionaries. New sessions are added on the accept path, and the various `RemoveSession*` methods remove entries. Those removals can be set off by timeout or socket-failure events on the sessions' own receive threads. Concurrent `Add` and `Remove` on a `Dictionary` can corrupt it.

For the header, I want setting the ID and serializing to be one critical section. I'll lock on `LocalPackHead` itself and produce the final bytes, or the `PackHead` copy, inside the lock. The `SendCmd` call stays outside. Holding the lock during socket I/O would let one slow peer stall every other send. I could instead copy the header first and set the ID on the copy, since the `PackHead` copy constructor suggests that. But `PackageCoder` is built straight from `LocalPackHead` in several places, and locking keeps every call site the same shape. Locking on the object only works if `LocalPackHead` is never reassigned while senders hold it, and that still needs a look. The server's call to `UpdateLocalPackageHead(this.LocalPackHead)` also deserves a check.

For the tables, I'll use `SessionList` as the one lock object for all three dictionaries, because they are always changed together per GUID. On the add path, the whole group goes under the lock: the `SessionList.Add`, hooking the events, starting the receive thread, and adding to `threadList` and `ipList`. Starting the thread inside the lock is fine. If its events quickly lead to a removal, that removal waits on the monitor and runs once the add is done. In the remove methods I'll lock only around the individual `Remove` calls. `thread.Abort()` and the Cancel `SendCmd` stay outside, so a thread is never aborted and a socket write never happens while other threads are locked out. Monitor is reentrant, so a thread that already holds the lock can take it again without deadlocking.

Some gaps remain. The `TryGetValue` checks and the `ElementAt` loops over `SessionList` still read without the lock. Check-then-remove is also not atomic, so two racing removals could both find the same entry. A removal can still overlap an `ElementAt` loop. These probably need tightening later, but locking the writes fixes the structural corruption first. The server code needs the same treatment at its reply, initial-handshake and session-removal sites.

A test should run many threads at once, each sending a different command through the same client or server, and check that every received packet's `PackageID` matches what its sender asked for. A second test should open and drop many sessions concurrently and check for no duplicate-key or corruption exceptions. When it finishes, `SessionList`, `threadList` and `ipList` should hold the same set of GUIDs.